Under mono, hiding a property or making it read-only in the property grids fails. The code looks up the private fields "browsable" and "isReadOnly" on BrowsableAttribute and ReadOnlyAttribute by reflection. Mono does not name the fields that way, so the lookup finds nothing. Visibility and read-only toggling should work on both .NET Framework and mono.

Right now the globalized property grid's SetPropertyVisibility and the read-only setter both call GetField("browsable") or GetField("isReadOnly") with NonPublic | Instance. They then call SetValue on the result. The Pulsar control that toggles browsability does the same. These are .NET Framework's private field names. Under mono the attributes probably store the values in auto-property backing fields, "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". So GetField returns null and SetValue throws.

I'll put both names in commonDefs as static readonly strings. Each one is chosen once by checking Type.GetType("Mono.Runtime") != null. Every call site then uses them instead of string literals, which keeps the runtime check in one place. Other call sites may still use the literal names, so I need to search the project for any that remain. A test on each runtime should check that the field lookup returns non-null. It should also check that changing a property's Browsable and ReadOnly values actually takes effect.